The editor's context-menu tools (`tool Class.Method [PATH]`) can be run from any session, so a player's game can run a developer tool and change its own progress. For example, PlantingTreePanel.AddFertilizeAndWater writes straight into the player's saved prefs. Configs the tools write, such as the sign-in table or XmlCreater's tables, land in the shared data folder, where a player's later session reads them instead of the build's tables. Tools should run only when the program is started as the editor (`--editor`). Everything they write should stay in a place only the editor reads.

Today the `tool` command is open to every session. The tests show it: they run the tools through plain `GameRun.Run`, with no separate mode. XmlCreater writes its StoryConfig, Online_Reward_Config and EquipmentConfig files into `Resources` directly under the data folder. FileUtil's comment says a tool writes into the editor's Resources under Application.dataPath, which during the run is simply the data folder. So the editor and the player share one folder. Whatever the editor writes becomes the player's config on the next start, and whatever a tool puts into prefs becomes the player's save.

The fix has two halves. First, the program must know whether it is the editor. The process gets that from an `--editor` argument, read in Main into a static flag on EngineHost. A player's `tool` command is then refused with a clear error that says how to start the editor. Second, an editor session gets its own folder, an `editor` subfolder of the data folder, for both its prefs and its Resources. With that, the editor never touches the player's files, and a player never picks up an editor-written config.

I considered only gating the command and leaving the files where they are. That would stop players from running tools. But an editor run on the same data folder would still drop configs and prefs that the next player session reads, which is the same leak by another route. I also considered writing the editor's output somewhere outside the data folder. That would break the tests' habit of giving each run a fresh data folder and reading back from it. A subfolder keeps each run self-contained.

Edge cases matter here. A refused tool must leave nothing behind, so the player's saved prefs must not gain `item_count_1043`. The editor must also read back its own earlier output: a second editor session should see the sign-in config it wrote, using its own saved values, while a player session on the same folder still sees the build's table. In-process tests that call `EngineHost.Command` directly never pass through Main. They need to set the flag around the tool calls and clear it afterwards, in a finally block where a failure could leave it set, so later tests run as a player. The XmlCreater test reads back through `Application.persistentDataPath` with the flag on, which probably resolves to the editor's folder in that mode.

Other pieces need to follow. GameRun gets an overload of RunIn that takes an editor boolean and appends `--editor` to the arguments, with the old RunIn delegating to it with false. ToolTests gets a small `Editor(...)` helper for runs in a fresh folder. The FileUtil comment should say the editor's folder. The header comment in ToolTests should note that tools run in the editor's session.

The tests should pin down four things. A player's `tool PlantingTreePanel.AddFertilizeAndWater` yields the refusal message and saves nothing. The same command in the editor on that folder stores "100" under `editor`, and the player's prefs stay clean. After `SignInManager.CreateCfg UIRoot` in the editor, with the editor's prefs set to the loop sign-in type, the editor shows "金币×1" while a player still shows "金币×500". XmlCreater's files are expected under `editor/Resources` and nowhere in the build's directory. The road-prefab and rename tool tests move to editor runs with unchanged expectations.